When a mission ends, the client never plays the real end-of-mission sequence. The normal dungeon result window appears only if something calls the main scene's opener directly. A failed wave dungeon shows no failed effect, no game-over window and no wave result window at all. The server's end of a mission should drive the main scene on its own. For a clear, the clear effect plays and then the normal result window opens. For a failure in a wave dungeon, the failed effect plays, a game-over window appears, and its button opens the wave result window. Players need this to see how a run ended.

Today B5 only proves the opener in isolation. It waits until the main scene's `_resultInfo` is filled and loads `DroppedTreasureBoxCache` by hand. Then it invokes `OpenNormalDungeonResultWindow` through reflection. Nothing in that path shows that the server's end of a mission reaches the window by itself. B4 stops once the resurrection window closes and the chat position is restored, so a failed wave dungeon is not covered after that point. I want both tests to follow the path a real client takes: the server's occur message, its request to open the result window, and the result info. From there the main scene's own handlers run, play the clear or failed effect, and open the right window.

The cause is probably in the host's end-of-mission flow. `Game.EndMission` probably sends only the result info and not the occur or the open-result request, so the scene's effect never starts. The scene also needs things the test host does not yet provide. The effects load from Resources as `Prefab/MissionClear` and `Prefab/Raid/MissionFailed`, and the frame anchor loads as `Prefab/FrameAnchor`. There must be a UIRoot with its aspect adjuster, and a main menu built the way the host builds it. I still need to check exactly where `Game.EndMission` falls short.

I am not running the scene's Awake, which does far more than this test needs and which the test scene deliberately keeps out. I subscribe the three handlers the way Awake does, with `Delegate.CreateDelegate` on `OccurReceived`, `OpenResultReceived` and `ResultInfoReceived`. I then activate the scene's object so its coroutines can run. I will put this setup in a shared helper so B4 and B5 do not drift apart. Each effect asset is a sprite with a `UISpriteAnimationEventHandler` and an Animation holding one "Play" clip, so the effect can end by itself and hand control on. For the main menu, I want the host's own builder, `StartHost.MainMenu`, called on an inactive menu object. That is closer to the real client than the old `Build<CMainMenu>` stub.

There are edge cases. The failed branch must know it is in a wave dungeon, so the test sets `IsWaveDungeon` and a `CurrentMap`, as the warp into the dungeon does. Otherwise it would probably take the normal branch. The game-over window is a BasicDialog, so the dialog setup has to exist before the mission ends. Both tests now also load `GuideDataLoader`, probably because the menu or the ending path reads guide data. The wave result window must not open early: it appears only after the game-over button is clicked. The resurrection window still has to close and the chat must go back to its original position, so those assertions stay.

Beyond the test, the host side has to change. The end of a mission should send the occur and the open-result request along with the result info. The host's menu builder must be reachable from the test, and the wave controller needs a `resultWindowPrefab` to open.

B4 should check that the resurrection window is gone and the chat is back in place. It should then check that a BasicDialog appears while no `WaveDungeonResultWindow` exists yet. Clicking the dialog's button should then bring up the wave result window. B5 should wait for the `NormalDungeonResultWindow` to appear with no manual call. It keeps the "01:23.4" clear time, "Hero" as the top player, and Next telling the server the window was closed.